The event providers' connection-point setup casts a value to IConnectionPoint even though the local is already declared as that type. The redundant cast adds noise and trips compiler and analyzer warnings. It should be dropped uniformly across every event provider in the project without changing behaviour.

In INormalizationEvents_EventProvider's init method, the local connectionPoint is declared as IConnectionPoint. It is filled by FindConnectionPoint through an out parameter and then assigned to m_ConnectionPoint with an explicit (IConnectionPoint) cast. The cast is an identity conversion. It does nothing at runtime and only triggers redundant-cast diagnostics. Since the field and the local already share the type, the cleanest fix is a plain assignment. Suppressing the warning would also work, but that leaves the noise in place. The cast to IConnectionPointContainer on m_wkConnectionPointContainer.Target is different: Target is probably typed as object, so that cast is real and stays.

The same pattern repeats across the other providers, including the fully qualified global:: forms and the files with several providers each. I'm updating all of them together so they stay consistent. There is no behavioural edge case: a null connection point is still assigned as null. The existing event subscribe and unsubscribe tests should still pass, and a clean build without the redundant-cast warning is the real check.